The FreeSWITCH gateway plug-in (003) uses call, line and pbx members in a form the PBX library lacks. One example is reading a call's state object through the call interface. Until the library offers these members as the plug-in calls them, the plug-in cannot build against it.

Today the call interface exposes State, Flags, TransferModes and the number and drop operations. It offers no way to get the call back as a BaseCall state object, and the plug-in reads exactly that. BaseCall is also a single non-partial abstract class. Any adapter members for the plug-in would therefore have to go inside its main body, next to the number and info dictionaries.

I make BaseCall partial. The plug-in-facing members then sit in their own file with the Line counterparts: CallState returning this, Flags2 read from the stored infos, and a FireOnCallNumber overload without a name. The core class stays untouched.

I add CallState to the interface so callers holding only an ICall can reach it. Every other implementer of that interface now needs the member too, and that needs a check.

Flags2 has to lock m_infos. It should prefer CI_FLAGS2_DATA over CI_CALLSTATEFLAGS2 and fall back to None. A test should cover both keys and the case where neither is present.